Building request attributes from a view filter breaks on ordinary filters. Field names or values containing the letters O or R get split apart. Names containing ON or IN, such as LOCATION or DESCRIPTION, are cut where those letters appear. And when the view filter already sets the same alias as the parent link, building the attributes throws. Filters should split only on real boolean and comparison operators, and the parent link value should win instead of failing.

The boolean split regex is written as a character class, ` *[\^OR|\^\^|\^\|] *`. That matches any single one of ^, O, R or |, with optional spaces around it. So every O and R in a filter becomes a split point. The fix is to split on the real alternation that BoolOperationPattern probably already holds. I wrap it in a non-capturing group because Regex.Split puts captured groups into its output. I still need to check that BoolOperationPattern has no capturing groups of its own. The comparison pattern has a related problem. Bare ON, IN, NOTON and NOTIN match inside words, so I add word boundaries to those four. They are the short alphabetic operators most likely to occur inside names. The trade-off needs a look: with \b, an operator glued directly to a word character, as in "nameINa,b", will no longer match. I have to confirm how filters are actually written before relying on this.

For the parent link, attributes.Add throws when the view filter already produced the same alias. Using the indexer lets the parent's RequestParams.ParentCiId replace the filter's value, which is the link the caller asked for. I prefer this over skipping the parent value. Tests should check three things. A filter like "LOCATION=x^ORDESCRIPTION=y" should split into two clauses with their field names intact. A filter with a real IN operator should still parse. And a filter setting the parent alias should produce the parent id without throwing.